The Test Definition master's "save template" step still points at an older layout helper, `this.Current…` with `Reckoner.Classes.RECCurrent.LayoutType.Normal`. The other masters now use the shared `Current` helper. The grid template should save through that same helper, so the code builds and layouts are stored the way the other screens find them.

When the user saves the template, the Test Definition screen calls `this.Current.SaveGridLayoutToXml`. It reads the company and unit from `this.Current` and passes `Reckoner.Classes.RECCurrent.LayoutType.Normal` as the layout type. The Executive Master and Document Definition screens are being moved to the static `Current.SaveGridLayoutToXml(..., Current.LayoutType.Normal)` form. The new tests also use `Current` from `Reckoner.References`. So the instance member and the `RECCurrent` enum are probably no longer what this screen should rely on, and this call would either fail to build or save through a different path. I'll match the other masters exactly. The identifying arguments stay the same: gridView1, the comp and unit ids, EntityName, "Grid", "I", "Mas", Normal. The comment above the call stresses that these are how the layout is found again on load.

I still need to check whether this form declares its own `Current` field or property. If it does, that name would hide the static type. I also need to check that `Reckoner.References` is imported here. A test should save a layout from this screen and confirm it loads again under the same keys.